A newly created symbol config asset starts with an empty face list, so the game has nothing to roll or place on the reels until someone fills it in by hand in the inspector. Characters' starting faces (for example a Lucky 6 or a Bloody 3) depend on matching entries existing. A fresh asset should come with a sensible full set of faces covering every face type and value, so it works without hand setup.

Right now `entries` on the SymbolEntry-based config is declared with no initializer, so a new asset has an empty array. The new character setup looks up starting faces by type and value through `FindFaceIndex`, which returns -1 when nothing matches. With an empty list every lookup fails and characters silently lose their starting faces. I want the field to start populated with every combination of the six face kinds and values 1 through 6. That means 36 entries: plain, lucky, bloody, sacrifice, kara, risk.

I'll use a field initializer calling a static builder. I'm not putting this in `Reset()` or OnValidate because a field initializer also covers assets created by script, and it leaves existing serialized assets alone. Their saved entries override the default. Plain faces get weight 10 and special ones 5, so specials come up less often. The lucky faces set crit chance and multiplier, bloody faces set `daysToRestore`, and risk faces set win points and lose days.

The lookup treats Normal as a face with no special flags and Lucky as a lucky face that is not bloody. The flags I set must keep each face unambiguous, with one special flag per entry. I also need the `System.Collections.Generic` using for the List. A test should check that every type and value pair resolves to an index through `FindFaceIndex`.